The Fig623_A wind report gives inconsistent numbers and fails in confusing ways. An empty gust-factor cell is read as 0.23 in the design wind forces list but as 1 in the pressure table and in the force calculation, so one band shows different pressures in two tables. With top-down ordering, the forces list can read a different grid row than the force for the same band. If building the lists fails, the real error is swallowed and the report crashes later on null data. Re-rendering the page subreport also gets empty data. The report should be consistent, re-renderable and report real errors.

Right now both list builders, GetDesignWindPressure and GetDesignWindForces, end in a bare catch that returns null. The comment in the report setup states the cost: GetDesignWindForces also fills the shear and moment arrays that the base shear and base moment parameters read next. When it fails, those arrays stay null and the setup throws somewhere unrelated, so the first cause is lost. The subreport handler makes it worse. After it adds the two lists to "Fig623_A_Page1", it sets objDesignWindPressure and objDesignWindForces to null, so any second processing of that subreport gets null data sources.

The numeric inconsistency comes from the gust factor default. GetDesignWindPressure reads an empty column 2 as "1", and GetDesignWindForcesForce reads it as "1". GetDesignWindForces uses 0.23F in both ordering branches. So the P column of the forces table uses a different G than the force column beside it and the pressure table. I am making all three treat an empty cell as 1. Two readers already agree on that value, and the force value is computed with it.

The row mapping for order 0 also differs. GetDesignWindForces computes iGustIndex as HeightArray.GetUpperBound(0) - index. The lookup in GetDesignWindForcesForce picks row by its own rule in the non-else branch, and probably uses the grid's row count instead, so I still need to check that branch. When the number of height intervals equals the number of grid rows, the two formulas match. When they differ, the pressure and force of one band come from different rows. I am switching to dataView.Table.Rows.Count - 1 - index so both reads come from the same row. I am not changing the lookup to match the list. The force calculation is the one the shear and moment arrays depend on, and changing it would affect more output.

For errors, I want the exception to leave the builder instead of turning into null. Both catches now rethrow, and the report setup's own handling then sees the real failure before it reads the shear and moment arrays. I considered having callers check for null, but that only moves the confusing failure and still hides why it happened. The subreport handler simply stops releasing the lists. They are small and belong to the report's lifetime anyway. The comments around these spots describe the old behaviour: null arrays, null data sources on reprocessing, 0.23 versus 1, and the upper-bound formula. They all need rewriting so they don't contradict the code.

Edge cases: under order 0, if the grid has fewer rows than intervals, Rows.Count - 1 - index becomes negative for the top bands and indexing throws. If it has more, the mapping shifts compared with the old formula. Before, a mismatch could throw IndexOutOfRange and silently produce a null list. Now it surfaces as an exception, which I think is correct but is visible to users. Order 1 still indexes rows by the band index directly, so only its default changes. A non-empty gust cell behaves exactly as before.

Tests should cover these cases. A grid with an empty gust cell should show the same pressure for that band in the pressure table and in the forces table. Under order 0 with a row count different from the interval count, a band's P and force should both use the same row's G. Processing the subreport twice should give the same non-null data both times. A failure inside GetDesignWindForces should reach the caller as the original exception type, not a later null-reference error.